The stage info window opened when a player enters a riddle sub-level is empty and can't be closed. It should show which riddle stage and which sub-level the player entered, and have a working close button. Today only the riddle manager knows the sub-level, so the window has no way to display it.

RiddleManager already exposes CurStageNum publicly, but the sub-level lives in a private field, m_curSubLevel. EnterSubLevel sets that field, and PassCurrentSubLevel reads it to compute the star index and to decide whether RiddleProgress for the stage advances. The stage info window needs both numbers to format its localized title. Right now it can read the stage but not the sub-level. The doc comment describing "the sub-level (1 to 3)" also sits oddly on EnterSubLevel when it really describes the value.

I'll turn the field into a public CurSubLevel, matching how CurStageNum is already exposed, and move the doc comment onto it. EnterSubLevel and PassCurrentSubLevel then use it directly, and the arithmetic and progress check stay the same. A read-only getter would be tighter. Still, a plain public field follows the existing CurStageNum style, and setting it still goes through EnterSubLevel. Other code that touched m_curSubLevel probably doesn't exist since it was private, but I'll check. A test should confirm that EnterSubLevel(2) makes CurSubLevel read 2, and that passing it still updates the same star index and progress slot as before.